Logging in through the TallaRex login widget sends the wrong password. The value read from the password field is the masked text shown on screen, not what the user typed, so logins with a correct password fail. The real typed password must reach the login call.

When the connection succeeds, the login handler uses GameObject.Find to look up the child named "text" under both the username and the password inputs, and it takes that Text component's text. For the password input that child shows only the mask characters, so glJSClient.login gets the mask instead of the password. The username path works because its child shows the typed value, and I leave it as it is. The existing comment says each input must keep an active child named "text". I narrow it so it covers only the username.

For the password I read the text of the InputField component on _passwordInput itself, which holds the real value whatever the display shows. This also drops the password's dependence on GameObject.Find finding an active child. I need to check that _passwordInput really carries an InputField, or GetComponent returns null. A test should log in with a known password and check that login receives the typed value, not the mask.